Several operation methods in MikroSoapClient end with the same two-step pattern. They pull the result element out of the SOAP response, store it in a local named bodyEl, and then immediately return that local. The temporary adds nothing and makes each method longer than it needs to be. This is part of a wider readability cleanup in which redundant constructs, such as needless object casts, are dropped elsewhere too.

Each method should simply return the extracted element. Behaviour, timeouts, request bodies and return values must stay exactly as they are.

In MikroSoapClient, each of these methods builds a SOAP body string from escaped parameters and awaits CallAsync with an operation name and a timeout: 30, 60 or 120 depending on the call. It then navigates the parsed response.

The navigation has two forms. Most methods take P of Body0(p) with the operation's "…Result" property, then apply At with index 0. That covers getAccountStatus, getLastDocumentData, getDespatchReceiptAdviceData, sendDocument and getDocumentView. Two others, getDocumentHtmlFromId and getReceiptAdvices, stop at P without indexing. In every case the element is assigned to a local bodyEl that is returned on the very next line and used nowhere else.

The cause is purely stylistic. There is no logging, null check or transformation between the assignment and the return, so the local exists only as an extra name.

Inlining the expression into the return statement is the obvious fix. I considered pulling the repeated "Body0, then P, then maybe At 0" sequence into a shared helper keyed by operation name. I'm not doing that here. The two shapes differ, since some results are indexed and some are not, and a helper would hide that difference at each call site. It would also widen what is meant to be a no-behaviour-change tidy-up.

I keep the exact expression each method already has. Where At(…, 0) is present it stays, and where it is absent I don't add it. Changing which element is returned would silently alter what callers get for the two unindexed operations.

JsonElement is a struct, so returning the expression directly rather than through a local has no effect on copying or lifetime. The ConfigureAwait(false) on each CallAsync stays untouched. So do the timeout arguments and the body strings, including the comment in sendDocument about its longer limit.

Other methods in the file, such as the verification method that shares sendDocument's body, probably follow the same pattern or already return directly. I should scan the rest of the class for any remaining bodyEl temporaries so the style ends up consistent. The related edits elsewhere remove redundant (object) casts on null and on an int in conditional expressions. I should make sure each of those still type-checks the way I expect.

Inside an anonymous-object initializer, a property like durum is typed from the conditional expression. With `d : null`, the type comes from d's declared type, which for a Dictionary<string, object?> value is object?. That matches what the cast produced before.

For sira_no, `snv : i` mixes object? and int. That should still convert to object with i boxed, which is the same runtime value as before.

In the JSON field helper, returning bare null from a method declared to return object is fine. The only exception would be if it were a lambda whose return type was inferred from that line, and that needs a quick check.

Tests for these SOAP methods should pin the unchanged behaviour. For a canned response, each method should return the same element as before. The At-indexed operations should yield the first child of the result property, while getDocumentHtmlFromId and getReceiptAdvices should yield the result property itself. A test that feeds a response where the two differ would catch any accidental addition or removal of the index step.